The settlement pick radius on the map, plus several unrelated UI spacings, read from VillageMarkerZoom, a constant whose name suggests it controls village markers. Changing it for markers would quietly shift clicking and layout. Each use should state its own 14-unit value so they stop being coupled.

Today Pick works in tiers: parties within 12 units, then shown settlements, then known sites within 12 units. The settlement tier starts its distance threshold at VillageMarkerZoom, and the comment names that constant as the radius too. VillageMarkerZoom is also used as a vertical gap before the "HOW IT LOOKS" section, as the x-offset of the culture strip's flag icon, and as a gap before "BRING A CULTURE INTO THIS CAMPAIGN". Those are all padding or hit distances that happen to be 14 at the call sites, not anything to do with when village markers appear. Anyone tuning marker zoom would move all of them at once.

I'm writing 14f literally at each site instead of adding a shared spacing constant, because the uses don't mean the same thing and shouldn't be tied together again. I'll fix the Pick comment to say 14. The tier order and the strict less-than comparison stay as they are. I should grep for any other VillageMarkerZoom uses that aren't really about marker zoom. A test should check that a settlement 13 units from the cursor is picked and one 15 units away is not, and that a visible party still wins over it.